Two problems with theme likes. After a relaunch, the saved like data is only there if something reads it by hand. And opening another theme's introduction keeps showing the count and thumb state of the theme looked at before. Each theme should show its own like count and thumb, loaded from saved data at startup.

Today the theme test has to call ReadGoodData itself after Relaunch and Boot before getLikeInfo returns the stored status and num. That tells me startup never reads the like data. AppInit's deferred sequence already reads props, ad time, progress and the last play record, so I'll add ReadGoodData there and drop the manual call from the test. After a relaunch, theme 2 should then report status 1 and num 1 on its own. Separately, the introduce panel updates the title, content and author for the current theme but not the like widgets, so a stale count stays on screen.

In ThemeViews I'll set the "Text" count and the muzhihui/muzhihong thumbs from getLikeInfo at the current theme index. Grey shows for status 0 and red otherwise, which is meant to match what OnRequestFinished does after a like. The test should open theme 4 right after liking theme 2 and check that it shows "0" with the grey thumb on and the red one off.